The painting test keeps its own private helper for a one-frame mouse press at a screen point. That helper duplicates the click logic in the shared game host. The painting test should use the shared host's screen-point press, and the host's header comment should describe its own scope accurately.

Right now Games14Host.Click takes a camera and a world point. It converts the point with WorldToScreenPoint, then sets the mouse down, runs a frame, releases, and runs again, all inline. PaintTests has its own static Press(Vector2) with the same press–frame–release–frame sequence, because the host only takes world points and painting works in screen space. I want to split Click into a public Press(Vector3 screen) holding the input sequence, and keep Click as a one-line forward through the camera conversion. That gives a single copy of the timing and leaves existing Click callers unchanged.

PaintTests then drops its helper and calls Games14Host.Press. Its middle and corner points become Vector3 to match the new signature. The header comment of Games14Host is stale: it lists painting among its games, but painting has no scene there. I will reword it to say it covers scenes, level prefabs, input and contacts. The existing paint assertions on pixel colours after brush, fill and pan presses still pin down the behaviour, so no new test is needed.